When writing an asset bundle fails with an exception, the async file writer in AssetBundleDownloadAsyncFileWriter can leave its file stream open. The synchronous write helper also leaks its stream if the write throws. Both leave file handles held, which can block later retries or cleanup of that file. Streams should always be released, even on failure.

In the constructor of AssetBundleDownloadAsyncFileWriter, the catch block logs "AssetBundleDownloadAsyncFileWriter failed:" with the file name and sets mSuccess to false. It never closes mFileStream. If the stream was opened before the exception, the handle stays open until the finalizer runs. The synchronous helper has the same flaw. It creates a FileStream, writes, then calls Close, so an exception thrown by Write skips Close entirely. I'll close mFileStream in the catch with a null-conditional call, because the exception may come before the stream is assigned.

For the helper I'll declare the stream with a using declaration. That disposes it on every exit path. The explicit Close after the write stays harmless, since disposing an already closed FileStream does nothing. Wrapping the whole constructor in using isn't an option, because on success mFileStream has to outlive the constructor for the async write. A test should make the write throw and then check that the same file can be opened again for writing. It should cover both the constructor and the helper.